The duel screen's set-pet button does not take the player to their lineups. The companion screen opens, but it shows the ordinary companion panel, not the lineups' panel. What is wanted: the button opens the companion screen on the lineups' panel with lineup 1 selected. That panel shows the leader and helpers that the server's lineup data (38_8) gives. Its helpers' button should open the set bonus window on the bonus level the helpers reach, with the next level beside it. This matters because players set their duel team from this screen.

When the companion list view is opened, resetOpenType is called to adjust the layout for how it was opened, and right now its body is empty. So the view always shows its default layout, whatever ViewNav it was given. The duel's set-pet button probably opens it with TrumpListViewNav.group, and that nav value is ignored. The player lands on the companion panel (left1Panel) when they should see the lineups' panel (left2Panel). The fix belongs where the open type is already meant to be handled. When ViewNav is group, I hide left1Panel, show left2Panel, and hide the companion tab strip (tabGo). I then call UpdateBattleTeamTag so the list marks the battle team in place of the per-companion tag. I would rather branch on ViewNav in this one method than teach the duel view to toggle the companion view's panels itself, because the duel view should not reach into another view's layout.

Some things still need a look. The left_2 panel must select lineup 1 and fill the leader and helpers from the 38_8 data: it should show Hooty (1002) as leader at level 150 and Foxy (1001) in the first helper slot. The helpers' button under assist/assistLevel has to open TrumpSetPrivity on the level the helpers reach. One helper at evolution 2 should give "Level 1" with its condition and HP bonus, plus "Level 2" as the next entry. Closing the bonus window must mark it as not opened. Other ViewNav values should fall through to the existing behaviour unchanged.

The test should receive companions and the 38_8 lineup message, open the duel view, and click right/btn_setpet. It should then assert that left_2 is active, that tab 1 is toggled on, and what the leader's icon and level and the helper's icon are. Next it clicks the helpers' button and checks the bonus window's texts for item1 and item2, closes that window, and closes both views so later tests start from a clean state.